Elements declared with "+" in a DTD are handled badly by the XML-to-DTD similarity. A document that repeats such an element, for example a garden with two beds under `bed+`, should count as a perfect match (similarity 1, distance 0, every reported cost 0), including when a later repetition omits its own optional children. A document with none of the required element should be charged for exactly one occurrence and no more. The same should hold for "+" nested inside other "+" entries, and existing results for DTDs without "+" should stay the same.

The flattening step builds one row per DTD node: a cleaned name, a depth, a cardinality mark of "", "?", "+" or "*", and a row number. The edit distance only understands "?" and "*". Everything else, "+" included, is treated as required once. So a second `bed` in the document has nothing to match and is charged as an insertion, even though the DTD allows it.

I plan to rewrite the rows rather than teach the distance a new mark. The reasoning is that `a+` means the same as `a, a*`. For each "+" row I find its sub-tree: the following rows that are deeper than it. I insert a copy of that whole block right after the block. The original loses its mark and becomes required. The copy's root is marked "*". Afterwards I renumber column 3 so the row IDs stay sequential.

I walk from the last row back to the first, so nested "+" entries are expanded before their ancestors are copied. Inner expansions then appear in both copies. Cloning each string array matters, because changing the mark on one copy must not leak into the other.

Duplicating sub-trees creates a problem in the DTD traceback. It currently finds a sub-tree with `ConjunctiveDTDSubTreeEquality`, and the XML side with `SubTreeEquality`. Once two structurally equal sub-trees exist at different positions, equality can pick the wrong one, whose stored matrix belongs elsewhere. Both sides should therefore match by identity, meaning the row numbers. For the DTD side I would use the relaxed identity variant, as the XML traceback already does. I still need to confirm that the stored sub-tree arrays carry the renumbered IDs.

The tests should cover three cases. For the garden DTD, `beds.xml` should give similarity 1 and distance 0, and every line containing "Cost=" should end in "Cost=0". For `none.xml`, the result should be 0.25 with distance 3. That is one required bed charged once, probably the bed, its label and its required size attribute.

The existing library test currently expects the owner deletion at a fixed position with ID 2. Renumbering probably shifts it to ID 3, and the position in the output is no longer fixed. The test should look up the owner line and check that the line just before it is "TreeDeletion -- Cost=0". The shop/book expectations, which involve no "+", should stay exactly as they are.